Two polling paths in the ArcSolo remote control code each carry their own copy of the logic that decides when to re-read the channel configuration and the events. The two copies can drift apart. Both paths should follow one shared rule, so that a change to it applies in both places.

Right now the ArcSolo.IO poll routine and a second routine in the ArcSolo namespace carry the same block. Each compares ConfigDateTime with info.Config and, when they differ, stores the new value and calls PollChannelConfig. Each then does the same with EventDateTime against info.EventTime and calls PollEvents. Because the stored times start out different from whatever the unit reports, the first poll triggers both reads. I want one helper that both call with the two timestamps. I will keep the order: store the time first, then poll, config before events.

The helper probably has to live somewhere both classes can reach, such as a shared base, and that still needs checking. A test should cover three cases. On the first poll, both reads happen. When the timestamps are unchanged, neither happens. When only one timestamp changes, only the matching read fires.